Drawing in the pet activity (the single draw and the ten-draw) does not behave like the rest of the game's spending and rewards. Paid draws take diamonds in a private way, so the spending is not logged the way other diamond costs are. The rewards a player gets are neither recorded in the reward log nor shown in the usual reward popup. A draw should charge diamonds through the shared cost check, with its own logged consume reason. Its rewards should be logged and shown to the player, as other reward sources already do.

Today PurchaseOnce skips payment when the daily free draw is available. Otherwise it calls a private static PayDiamond. PurchaseTence always calls it. PayDiamond checks User.Me.CurHero.Diamond against the price, subtracts it, tells GameCountManager through CostDiamond and CheckDiamond, and saves common data. This is a private copy of diamond spending that bypasses whatever the shared cost path does, and it has no log tag. After the draw, the rewards go straight into RewardHelper.GetReward. Nothing logs them with RewardFigureOut and nothing shows ShowCommonRewardPopup. So the player never sees what the pet draw gave.

I will replace PayDiamond with RewardHelper.IsCostAvailable(UsedItemType.Diamond, price, description, ConsumeChangeType). That needs a new PetActivityDrawing value in the ConsumeChangeType enum, and the change to the enum goes in together with this one. Then I delete PayDiamond and keep a single spending path. IsCostAvailable probably also handles the diamond counters and saving; I still need to confirm it covers what CostDiamond/CheckDiamond did. After GetReward, I add RewardFigureOut with ChangeType.PetDrawingOnce or PetDrawingTence, then the popup. Those two ChangeType values need to exist; I have to check them. The single draw uses the single-reward overload and the ten-draw uses the list overload. The free draw still sets isDrawingFree false and skips the cost. A failed payment still returns before any reward is drawn, so score and PurchaseTimes stay untouched. Task reward claims get the same logging and popup treatment, for consistency.

Tests should pin down several things. The free first draw costs nothing and raises score. A draw with too few diamonds changes nothing. A paid single draw and a ten-draw take exactly their prices, leaving diamonds at zero when the balance matches. Granted items actually arrive. PurchaseTimes reaches 12. The rank tests depend on the resulting score, so they need updating alongside this.